The mirroring code that decides which texts and paths of a plotting piece get a mirrored twin compares path types against the bare numbers 14 and 17. Readers cannot tell what those numbers mean without looking up the path type definitions, and the checks can silently drift if the numbering changes. The checks should read in terms of the named path types while keeping mirroring behaviour exactly as it is.

Today, texts are copied unless they are part-info, their PlottingPathType cast to int equals 14, or their Id is listed in ExceptMirror.Shapes. Paths are considered when their type casts to 4, when they are sew lines, or when their type casts to 17. A type 17 path is then mirrored only if its RefID matches a seam's SrcIDs or a sew line's SrcId. The casts hide intent. Value 14 is probably the PathType.PartInfo member and 17 probably PathType.LinkMark. Before swapping, I need to confirm in the enum that those members really are 14 and 17. Otherwise comparing against the enum changes which shapes get mirrored.

Comparing the enum directly, rather than keeping the casts and adding comments, lets the compiler catch renames and keeps the checks correct if the numbering changes. It also removes the cast noise. I am leaving the type 4 check as an int comparison for now. I am not certain which member it maps to, and guessing would risk changing behaviour. The nearby comments still say "type 14" and "type 17", so they may be worth aligning later. A regression test should pin down the current outcome. Part-info-typed texts must not be mirrored. Link-mark paths must be mirrored only when referenced by a seam or a sew line.